The generated EBX type classes are cluttered with casts in their `EbxFieldMetaAttribute` arguments, such as `(ushort)0`, `(ushort)115`, `(ushort)16547` and `(ushort)0x20`, and in one place `(Int32)` and `(UInt32)`. The casts add nothing, and they are applied unevenly: one file casts the first argument, another the last, another the offset. This makes the files harder to read and to compare. I want these arguments written as plain literals across the EBX classes, in the same style everywhere, with every field's metadata staying exactly as it is now.

In this file every property except `ViewNames` carries an `EbxFieldMetaAttribute` whose last argument is written as `(ushort)0`. For `ViewNames` it is `(ushort)115`, the list element kind that the comment says matches the CString code. The first two arguments are already plain literals such as 115, 68, 16517, 16691 and 16547, along with offsets like 0, 8 and 44. Other EBX files mix the styles. Some cast the type code, as in `(ushort)16547` and `(ushort)49`. Some cast the offset, as in `(ushort)0x20` and `(ushort)0x48`. One uses `(Int32)9` on `FieldIndex` and `(UInt32)52` for an offset. The values are all compile-time constants. In C# a constant int that fits the target type converts implicitly to a ushort or uint parameter, so the casts only add noise. They also make readers wonder whether the differently cast call sites mean something different.

My fix is to drop the numeric casts and leave the literals. I considered casting every argument the same way so the style would at least be consistent. I decided against it because that adds noise rather than removing it. I also won't touch the attribute's signature for a formatting cleanup. The `(EbxFieldType)41` cast in the CoverHeatmap file has to stay, because a non-zero int literal does not convert implicitly to an enum.

Overload resolution is the edge case I need to think about. The three-argument call site shows the attribute can take an `EbxFieldType` first argument, so there are probably several constructors. I need to confirm that removing a cast cannot move a call to a different overload or make it ambiguous. The literal `0` is the risky one, because zero converts implicitly to any enum type. If an overload accepted an enum in a position where a bare `0` now appears, the compiler could pick it or report an ambiguity. Range also matters. Every value I'm uncasting, including 24918, 24819 and 0x60F3, is below 65536, so each one still fits a ushort parameter. Suffixed literals such as `25u`, `56u` and `32U` are unaffected.

The same cleanup has to reach every generated EBX class that uses these casts, not only this one. A search for `(ushort)` and similar casts inside `EbxFieldMetaAttribute` argument lists should find them all. `HashAttribute` and `FieldIndexAttribute` stay as they are, apart from the single `(Int32)` on `FieldIndex`.

The main check is that the project still compiles without new warnings. A small reflection test would pin the behaviour down. For a few representative properties it should read the attribute back and assert the type code, offset, array flag and element kind. For example, `Name` should report 115 at offset 0 with element kind 0. `ViewNames` should report 68 at offset 8, array true, element kind 115. `Persistent` should report 16547 at offset 45. Those values must match what the cast forms produced before, which shows the literals bind to the same constructor.